Deleting a chip type from the chip-type grid removes it from the chip definitions list, and the grid then deletes the active row separately. The grid display can drift out of step with the underlying list. After a delete, the grid should simply reflect the current definitions, and reactivating the previous row must not fail when fewer rows remain.

Right now the handler removes the chip from m_chipDefinitions.ChipTypeArray and then calls ChipUltraGrid.ActiveRow.Delete(false). This deletes a row from the grid on its own, on top of the list removal, which probably leaves the grid and the data out of sync. The grid appears to be fed through bindingSource1, so the cleaner fix is to let the grid rebuild from the data. I'll call bindingSource1.ResetBindings(false) instead of deleting the row directly, so the list that was just edited stays the single source of truth.

I still capture ActiveRow.Index before the refresh, because the active row changes once the rows are rebuilt. After a reset the row count may not match what the old index assumes. So before activating Rows[row - 1], I'll guard that row - 1 is below ChipUltraGrid.Rows.Count, keeping the existing row > 0 check. A test should delete the first, middle and last rows and confirm the grid matches the list without throwing.